The update window offers a "don't show again" checkbox, but ticking it has no effect. When the periodic update check next finds a newer version, the window opens again. Users who chose to stop being told about updates keep getting interrupted. The periodic check should respect that choice and stop opening the update form once it is set. A test should guard this behaviour.

The periodic check is driven by timerCheckUpdate. It calls checkUpdateApp and, whenever info.UpdateAvailable is true, it builds and shows a new UpdateForm. The form appears to store the checkbox choice in Settings.Instance.viewUpdateForm, but the check never reads that setting, so the choice is lost on the next tick. I will gate the Show on Settings.Instance.viewUpdateForm together with UpdateAvailable. That keeps the decision at the single place where the form is created. The alternative is to stop the timer or skip the check entirely, but that would also hide whatever else the check does. I still need to look at how UpdateForm writes the flag when the checkbox is ticked and button2 is clicked.

For the test, I will reuse the existing Tick helper, which closes any leftover UpdateForm, sets the timer interval to 1 and starts it. I will change Tick to return the Timer so the test can wait until the timer has disabled itself, which shows the tick has run. The test opens the form, ticks notviewcheckBox, clicks button2, ticks again, waits for the timer to stop, and asserts that no UpdateForm is open. The setting persists, so a finally block must reset viewUpdateForm to true and save it. Otherwise the other update tests would silently stop seeing the form.